The trailing boolean passed to SwitchToState is spelled differently in each component (recreateParameters, silence, isVisible) and means nothing consistent, so it is being dropped. This file still calls it with a bare positional false, in a second copy of the column structure handlers. The column settings component should build and switch structure exactly as before.

Here, OnCircularColumnClicked, OnProfileColumnClicked and OnRectangularColumnClicked each call SwitchToState with typeof(Circular), typeof(Profile) or typeof(Rectangular), the AC_Column_Settings_Comp_Structure label, and a positional false. The column settings component already defines the same three handlers, bound to the same three state types and the same label, and those are being moved to the two-argument call. Once the flag is gone, this file's versions no longer compile. I could update them to the shorter call as well, but keeping two copies of identical handlers only invites drift. So I delete them here and rely on the ones in the column settings component.

The using for ArchiCAD.PersistentParameters.Specialized probably existed only so these handlers could name the state types, so I remove it too. That needs a compile check to confirm nothing else in the file still uses it. AppendAdditionalComponentMenuItems stays and probably still wires up these handlers by name, so I need to confirm it resolves to the remaining definitions. A test should confirm that each column menu choice switches to the right state type under the same structure label.